The HTTP success handlers name the decrypted server response inconsistently: sometimes `map_data`, sometimes `mapdata`. This happens even in panels that have nothing to do with maps. I want one clear name that says the value is the JSON payload, so the handlers read the same way and are easier to follow.

In `DuiHuanPanel.MessageOK` the response is decrypted with `EncryManager.Instance.Decrypt(respond.respond, EncryType.DES)` and stored in `map_data`. It is then logged and handed to `JsonUtility.FromJson<jsondata_bag>`. The name is misleading, because this is a bag/exchange response and not map data. The sibling handlers in `DuihuanList`, `DuiHuanDetailPanel` and `map_window_ibank_detail` use `mapdata` or `map_data` for the same decrypted string. I'm renaming the local to `json` in all of them, since what every handler actually holds is the JSON text it is about to deserialize.

This is purely a rename of a method-local variable, so behaviour should not change. The log prefix stays "data" and the parsing, the `flag == "1"` check and the loop over `result` stay as they are. One thing to check is that no other local called `json` already exists in these methods, because that would make the rename a compile error. Pulling the shared decrypt-and-parse steps into a helper would be a bigger change, and I'm not doing that here. A test is not really needed. A clean build plus a quick run of the exchange screens is enough.